The Microsoft Store purchase test repeats the same steps twice: once for the declined purchase and once for the successful one. Each attempt sets up closing the order message box, opens the store payment and waits for the box. The duplication makes the test harder to read and easy to let drift apart. Both attempts should share one definition.

Right now the test declares a `Task box` and assigns it twice. Each time it calls `CloseWhenOpen<Form>` with a filter that only matches forms from the WinForms assembly, then calls `PayModule.OpenMsPay(data, ...)` with callbacks that set `paid` or `failed`, then awaits `box`. The first attempt expects `failed` to become "result:NotPurchased". The second sets `StoreContext.PurchaseStatus` to Succeeded and waits for `paid`. The two copies are identical, and nothing says why the box is closed at all.

I'll fold the sequence into a local async function that both attempts await, and add a comment that it closes the order message box `GetOrderInfo` shows, as a player would. A local function fits best because it captures `data`, `paid` and `failed` without extra parameters. It also keeps the close-watcher started before `OpenMsPay`, so a box opened during that call isn't missed.

The assertions, the `Platform.Until` waits and the `finally` stay as they are. The test should still check the NotPurchased result first and then the paid result.